The test method names in the online tests, like those across the other test classes, start with opaque prefixes such as J1_ or J2_J18_. These refer to some external numbering that readers cannot look up. The names should simply describe the behaviour under test so that test output and the code read on their own.

Every [Fact] in OnlineTests is named with a J-number prefix in front of a descriptive phrase, for example J1_SignInLoadsProfileWalletShopAndInventory and J2_J18_ErrorPanelRetryAndRestartWhenTheServerStops. The prefixes tie each test to a numbering scheme that only matters to whoever wrote it, and they make the names noisier in runner output. The descriptive part already says what each test checks, so I drop the prefix and keep the rest unchanged. I do not swap in a different scheme such as traits or categories, because nothing in the tests needs to be grouped by those numbers. The method bodies stay as they are.

The same prefixes appear in OfflineMenuTests, OnlineMatchTests, GameSceneTests and MainMenuTests, so I rename those tests too. Some names join two numbers, like J24_…_J30_FinishEvent or J23_…_J21_LeaverIsMarked. For these I join the phrases with "And" so the name still reads as one sentence. A doc comment in MainMenuTests mentions "J6". I reword it to name the daily reward test instead. Renaming changes no behaviour, so the only thing to confirm is that the suite still builds and the renamed tests still run.